The lobby list control in the client is harder to read than it needs to be. The method that adds or refreshes a lobby row has its logic wrapped in two layers of braces that do no work, and it looks rows up through a local alias of Items while adding through Items itself. RemoveLobby keeps a temporary it only uses once. Please tidy these methods so they read straight through. The list must behave exactly as it does now: the same rows, cell order, colours and lookup by lobby id.

The method that puts a lobby into the list first builds the player and observer strings. It then enters two nested brace blocks that scope nothing useful. Inside them it looks for an existing row with a local, items, which is this.Items under another name. If no row exists it appends a new ListViewItem through Items directly. It then clears the row's subitems, sets Tag, applies the Gray colour for a private lobby and OrangeRed when the lobby is also invited, sets Name to the lobby id, sets Text to the game type name and adds back the Rated, Capacity, Players and Observers cells. RemoveLobby finds the row by the same key and removes it through a listViewItem variable that is declared outside the if and assigned only inside it.

None of this is wrong. It is just noise. The alias and the direct property refer to the same collection, so mixing them only makes a reader check whether they differ. The extra blocks add two levels of indentation and suggest a scoping purpose that does not exist. I plan to drop both blocks, call Items.Find directly and leave every statement in the same order. The order matters here. SubItems.Clear also drops the first subitem, which holds Text, so Text has to be set before AddRange. The invited colour check has to follow the private check so that OrangeRed wins. The comments that explain these points stay with their statements. In RemoveLobby I will pass itemFinder[0] straight to Items.Remove and drop the variable.

I considered going further, for example merging the two colour checks into one if/else or building the row through a constructor that takes subitems. Both would change the shape of the code enough that a reader would have to re-verify the Text and colour logic. This pass should stay purely mechanical. The same approach fits the related cleanups elsewhere in the client. These include a comparer whose body sits inside a delegate invoked right away, temporaries that are returned or compared once, fader delegates that are null-checked just after being set to null, and casts of Point coordinates to int or of a divisor to float when the other operand is already float. Each of these can be inlined without changing what runs. The float casts are worth a second look at the types of MoveDelayDuration and MoveDuration, but since the numerator is already cast to float, the division stays floating point either way.

For edge cases, a lobby whose id matches no row still produces a new appended row. RemoveLobby still ignores a lobby with no row. The key is still assigned on every pass, so a newly added row can be found by later Find calls.

A test should pin the observable behaviour. Adding a lobby and then updating it should leave exactly one row. That row should carry the lobby as its Tag, the game type name as its Text and the four cells in order, with an empty Rated cell for an unrated lobby. A private lobby should show Gray, and a private invited lobby should show OrangeRed. Removing a lobby that was never added should leave the list unchanged, and removing a listed one should remove only that row.